Player attributes still serialize through the old RalteNex elementary types and live outside the game's namespace. The rest of the save system now reads and writes LitJson values under Braveland.GameData. Attributes need to round-trip through the same save data as other persistent records so that saves work.

PlayerAttributes holds a fixed five-slot int array and, in ToElementary, builds an ElementaryDictionary keyed by each enum name in lower case. FromElementary reads those same keys back, with missing keys reading as 0. The save pipeline now works with LitJson JValue and JObject. IPersistentData and Achievements already use that shape under Braveland.GameData, so this class no longer fits the callers. I am porting it directly rather than adding an adapter layer between the two type systems. I swap the import, move the namespace, and return a JObject from ToElementary. FromElementary takes a JValue and keeps the same lower-case key scheme, so the stored layout does not change.

Player probably constructs attributes with itself as the owner, so I add a constructor that takes a Player and ignores it for now. The body of FromElementary still needs a look to make sure its indexing calls exist on JValue. I also need to check whether a null input still zeroes every attribute. A test should round-trip all five attributes and check that a missing key reads back as 0.